Wiring blocks that implement only one side fails: for example, connecting a source block (output only) to a results block (input only) throws an invalid cast instead of connecting. Such two-block canvases should wire up, save, reopen and run normally.

The two BlockInList overloads start by checking whether TestBlock is the same block as SrcBlock. To compare them, they cast SrcBlock to the other interface: an IBlockInput to IBlockOutput, or an IBlockOutput to IBlockInput. An explicit cast between interfaces compiles, but at run time it throws InvalidCastException when the object does not implement the target interface. A Plot derived from ResultsBlock is probably only an IBlockInput and a Tone derived from SourceBlock only an IBlockOutput, so the check blows up before any list walking happens. That is likely why the connection between them fails.

What is wanted is only reference identity, so I cast one side to object and compare references. That needs no interface cast, and a block that implements both sides still matches itself. I could test with "is" before casting, but that adds branches for the same result. The rest of each method stays as it is. A test should wire a Tone to a Plot through BlockView.Connect and expect true, then save, reopen and run the canvas.